Two test files each carry their own copy of a helper that reads a label out of lang.xml. One copy always uses the language currently chosen in the file; the other takes a language code. On top of the duplication, the editor's language-menu test works out its expected texts from whatever lang.xml says after each click. If a flag relabelled the window without writing lang.xml, or wrote the wrong code, the test could still pass. I want one shared way to look up a label, and I want the menu test to compare each flag against that flag's own language.

The editor test file has a private static Label(key). It loads lang.xml, reads the lang attribute of the document element, and returns the text of /CyanideLocalize/label[@const=key]/<lang>. The intro test file has a near-twin, Text(key, lang), which does the same lookup but takes the language code from the caller. Both build an XmlDocument and the same XPath. Only the source of the language differs. Keeping two copies in step is needless work, and the shared Run helper class is the natural home for a third, merged one.

The larger issue is in the editor's language-menu test. For each item in the menu it calls PerformClick and then asserts that the TableView tab, the first entry of listTables and the btn_QuickSave item match Label(key). Label reads the language back from lang.xml, so the expected value depends on what the click wrote. Suppose a click relabels the window but leaves lang.xml unchanged, or writes a different code. The expected value then follows the same wrong state, and the assertion still holds. The test is circular. The loop already has the codes array in hand, so the expected language should come from codes[i], not from the file.

I'll add one helper to Run: Label(key, string lang = null). When lang is null it falls back to the document's lang attribute, so the spreadsheet-column tests keep their current behaviour without change. Those tests run after a normal open, and there the chosen language is exactly what they mean to check. The optional parameter covers both callers, which is why I'm not keeping two named helpers. The XmlDocument and System.Xml using move into the Run file, and the editor test file no longer needs System.Xml. The intro test file still builds its own XmlDocument to check the written lang attribute, so its using stays. Its Text calls become Run.Label calls with explicit codes.

In the menu loop, each of the three assertions passes codes[i]. Once that is done, the trailing assertion that lang.xml ends with "DU" adds little here. The intro test's flag loop already asserts after every click that the document element's lang equals codes[i]. It also checks the intro labels against that code, so writing the file is pinned there. I'll drop the editor-side check rather than keep a half-duplicate that reaches into the XPath API separately.

On edge cases, the lookup still calls InnerText on the result of SelectSingleNode. A missing key or language therefore throws a NullReferenceException instead of giving a clean assertion message, the same as the old helpers. I'm leaving that alone since both copies behaved that way. Each call reloads lang.xml from the working directory. That matters for the default-language form, which must see the file as the preceding click left it. The explicit-code form doesn't care what the file currently says. Tests run with parallelisation disabled, so the reload-per-call pattern doesn't race between tests.

After this, the tests should pin down that every flag in the editor menu relabels the tab, the table list and the quick-save item in that flag's own language, independent of the file contents. The intro flags should keep checking both the written code and the relabelled controls. The column and credits tests should be unaffected apart from calling the shared helper.